The community jobs trade test stops once the first trade completes, so nothing checks that a following trade opens in a usable state, in particular that its cancel button is usable again. The test's packet-waiting helper also keeps packets after matching them, so a second wait for the same packet type can succeed on an old packet. Trades in sequence should be covered reliably.

The trade test finishes after asserting the other player's life potions, silver and the received packet list. I want it to go on: tap Kim again, answer the OnClickTrade prompt as before, wait until the Trade window is shown, and assert that the BoxCollider on Trade + "/RegisterCancelBtnBoxCollider" is enabled. A cancel collider left disabled from the previous trade is the kind of state leak this catches, and a user would see it as a dead cancel button.

The problem with simply repeating the flow is WaitFor. Right now it returns the first packet in packets whose type at offset 4 matches (and that passes the optional match), but it leaves that packet in the list. Once a second trade runs, any wait for the same type could match the first trade's packet and return at once, so the test would race ahead of the game. I make WaitFor remove the found packet inside the same lock, so every wait needs a fresh one, and note that in its comment. Removing when nothing matched is a no-op, so the polling loop is unaffected. Earlier waits in this file should still be checked: any that relied on re-reading a packet an earlier wait had already matched would now hang.